Two problems in the user-function grid screen. First, the confirmation dialogs shown before reading from or writing to the inverter are never disposed, whether the user cancels or continues, so each use leaks window resources. Second, after a value is checked, the corrected or restored value is written to whichever column raised the event instead of the edit column. The grid should always update the edit column.

In both the read and write handlers, `dlg` is created and, inside an inner block, `ShowDialog` is called. A Cancel result returns straight away. Otherwise the handler goes on to `ReadFromInverter` or `WriteToInverter(false)`. Neither path disposes the form. I want to dispose it on the cancel return and again just after the inner block, before the inverter call starts. That way the dialog is released before a possibly long operation. A `using` block would also work, but explicit `Dispose` calls on each exit match what I am doing in the other forms and need no restructuring around the existing `try`/`finally`. The dispose after the inner block has to run on the path where no dialog was shown too, so it belongs outside that block.

In the cell handler, `CheckInputValue` validates the row. Then either the limited `setValue` or the original `getValue` is written to `Cells[e.ColumnIndex]`. The comment says the intent is to force the edit column's displayed value. The edit column is index 2, so I address `Cells[2]` directly. If the event ever fires for another column, the current code would overwrite that column instead. Tests should cover three things: cancelling each dialog returns without reading or writing; a valid edit shows the limited value in column 2; an invalid edit shows the warning and restores column 2.